MobileScrollDownPager fetches its first page twice when the parent re-renders while that first fetch is still running. For example, a PageSize update can arrive before the OnFetchItemsAsync callback completes. The second request duplicates work against the data source and can put the list's content and state out of step. The pager should start exactly one first-page fetch however many parameter updates arrive while it is waiting, and show the fetched items once it finishes.

OnParametersSetAsync starts RequestMoreAsync whenever _pageIndex is 0, _isCompleted is false and OnFetchItemsAsync is set. While the first fetch is awaiting, none of those change. So any new parameter set, such as the parent rendering again with a different PageSize, passes the same check and starts a second first-page request. The component already has a _requestingItems field, so I'll add it to that condition to skip the fetch while one is in flight. This is simpler than tracking or cancelling the pending task, and it is narrower than throttling inside RequestMoreAsync, whose other callers I don't want to touch. I still need to confirm that RequestMoreAsync sets _requestingItems before its first await and clears it on every path, including when the callback throws. Otherwise the first page could never load again.

The test renders the pager with a callback that counts its calls and awaits a TaskCompletionSource. It then re-renders with PageSize 1, completes the source on the dispatcher, and waits for the markup to begin with "<div>[7]<div", a div holding the single item. It asserts the callback ran exactly once. Separately, the Run helper in this test class now returns default when Session is null instead of dispatching. Its comment says the circuit's session comes first. Why that matters for these tests is unclear, and I should check it before relying on it.